Erasing flash pages on the shutter's BlueNRG bootloader during a firmware update needs checking. The erase request must carry the page count, every page number and a checksum over them, or the bootloader may reject it and the update fails. The exact frame should be pinned by a test.

The erase request that PellefenBlueNrgBootloader.ErasePages sends still needs a close look. The intended frame is the 0x43 erase command with its complement 0xBC, then one frame holding the page count minus one, each page number from 0 up, and an XOR checksum over those bytes. For three pages that is 0x02, 0x00, 0x01, 0x02, and 0x01 as the checksum. If the checksum or the page list is missing or wrong, the device will probably not acknowledge the erase, and the update stops before any data is written. I test the frame builder directly rather than through the caller, because the framing belongs to the bootloader protocol.

The test uses the BlueNrgLoader fake with an empty response list, calls ErasePages(3), and asserts it returns true. It also pins the exact two writes in Received: the command pair first, then the payload frame. Comparing whole frames catches both a wrong count byte and a wrong checksum. I need to confirm that the fake acknowledges by default, so that the test can return true with no scripted responses.